HP/MP bars are drawn at different widths in the battle view and the status box (40 vs 60 pixels). A value above its limit also overflows the bar's background. The bars should share one width, never fill past full, and keep their numbers placed next to them.

Today `DrawStatusBar` uses `drawMax` as the pixel width of both the dark background and the fill. The fill is `drawMax * max(value,0) / max`, so a value above `max` paints past the background. It also draws the number itself, right-aligned at `x+drawMax`, `y-10`. `BattleForm` passes 40 and centers the bar with `x-20`, while the status box passes 60, so the two bars never match. I'm giving the bar one fixed width, `BAR_WIDTH`, and changing `drawMax` to mean the value that fills that width. The fill is clamped with `Math.Min` against `max` and guarded by `drawMax <= 0`.

The number now has to be drawn by each caller. In the battle view I right-align it at `x+BAR_WIDTH/2`, 10 pixels above the bar as before, and center the bar with `x-BAR_WIDTH/2`. The color is still white from the name drawn just before. The status box sets white before its number, and its flash rectangle uses `BAR_WIDTH+2`. A test should check that a value above `max` fills exactly `BAR_WIDTH`, and that zero or negative values draw no fill.